Nothing checks the results builder end to end when another vendor's provider add-in is loaded by the host. Two paths matter. When that provider reports a new package for the active document, listeners of the remote results descriptors changed event must hear about it once the host goes idle. When a command converts the provider's package into a local one, the package must be stored in the document once the host is idle, survive a save, and read back with its values. Other add-ins depend on both paths, so they need tests that run through the real host.

Today every results test works in-process. OpenModel registers the results provider service under a lock if the registry does not have it yet, writes the model JSON to a temp file and opens it. StatusIn skips that step and calls Document.Open on a path directly. A test that reaches StatusIn before any OpenModel call therefore depends on some other test having registered the service first. I pull the lock, the registration and Document.Open into one Open(path) helper. OpenModel and StatusIn both use it, and so does the new test that reopens a saved file.

The real gap is the add-in route. In practice a provider comes from another add-in that the host starts from a manifest. It registers with ResultsProvidersManager and reports changes through the protected RaiseResultsPackageChanged. None of that runs in the current tests. I want the host process itself to do it: load a DB application and two commands from a manifest in a temp folder, passed in through HOST_ADDINS, then run a short script through HostRunner.Run.

The simplest way is to put the add-in classes in the test assembly and have the manifest point back at Tests.dll in HostRunner.BinFolder. ProviderAddIn, ReportCommand and ConvertCommand must be public so the host can create them. They share one provider through a static field, so TestProvider must become internal rather than private. I also add a Report method on it that passes its arguments on to RaiseResultsPackageChanged, so a command can act as the provider with new results. In OnStartup the add-in gives the provider a descriptor under a fixed RemoteGuid, registers it, and subscribes to RemoteResultsAccess.ResultsDescriptorsChanged. The handler prints the action and package names, which lets the test read the order of events from the host output.

The order is what the tests must pin down. For the report path, "started Test provider: Succeeded" must appear, and "descriptors Added: Modal" must come after "Report: Succeeded", meaning the notification arrives once the host idles and not inside the command. For conversion, the command's message counts the DataStorage elements in the document right after ConvertToLocalPackage returns. I expect "Convert: Succeeded 0 stored", because the conversion probably runs through the provider dispatcher and is deferred to idle. "descriptors Changed: Remote" must then follow. After the save I reopen the file with the new helper. GetResultsPackage(RemoteGuid) must report IsProviderPackage false, and the beam's FX line graph under LL must read -4, 0, 8.

On the library side, ConvertToLocalPackage calls ProviderDispatcher.Current.Dispatcher.Invoke when CheckAccess() is false. I pass DispatcherPriority.Send explicitly so the conversion's priority is clear at the call site. I leave the dispatching model alone: I do not switch to BeginInvoke or run the conversion inline on the caller's thread. The tests describe the timing that model gives, so I only state the priority and let the host-level tests check when the conversion happens. If the "0 stored" assertion fails, the timing is different from what I assumed, and I will have to look at the dispatcher rather than loosen the test.

Edge cases: each run gets its own temp folder and model file, so parallel tests do not share manifests. ReportCommand builds its descriptor with a fresh Guid and names it "Modal" so it cannot be mistaken for the registered "Remote" package. ConvertCommand selects with Single on the descriptors whose Provider is ours, so an unexpected second descriptor from the same provider fails loudly. The Assert.True checks carry the full output, so a failure shows what the host actually printed.